Two LINQ chains in the document list form do needless work. The category filter ends with an identity projection before building the list, and the "select all" menu handler casts a collection it could iterate directly. I want both simplified, with no change in which documents appear or which items get selected.

When the filter is non-empty, the method keeps documents whose Category is a key in DocumentFilter.Instance. It then calls Select(d => d), which returns each element unchanged, before ToList. Dropping that projection leaves the same elements in the same order, and the null check and empty-filter bypass stay untouched. In selectAllToolStripMenuItem_Click, the foreach already declares ListViewItem as the loop variable type. That explicit type makes C# cast each element of listView.Items, so Cast<ListViewItem>() only adds a layer of iterator. Iterating listView.Items directly gives the same sequence.

Neither spot changes behaviour, so no other code has to follow. I would still check whether System.Linq is needed elsewhere in the file, since Where and ToList remain in use. A test should confirm two things. First, filtering with a non-empty filter returns exactly the documents whose category is present. Second, "select all" marks every item selected.